Two crashes need fixing. A market message with no '@' separator throws an index-out-of-range exception instead of being rejected as null, as blank fields already are. Trimming the main menu can fail partway with a collection-modified error. Both should complete without throwing.

The parser splits the value on '@' and checks whether strItems[0] or strItems[1] is blank, returning null in either case. If the text has no '@' at all, Split gives a single element, and reading strItems[1] throws before the blank check can reject it. Checking strItems.Length < 2 first, inside the same condition, lets the short-circuit return null. A missing field then counts as malformed, just like a blank one. A test should pass a string without '@' and expect null. It should also confirm that a string with two non-blank fields still parses.

DeleteSomeMainMenu runs foreach directly over MainMenuStrip.Items and hands each item to DeleteSomeMenu. If that call, or anything it triggers, removes entries from the strip, the enumerator breaks. I'd rather copy the items into a list first, using Cast<object>().ToList(), than rewrite the loop as a reverse index loop. That keeps the loop body unchanged. It does need System.Linq in scope, which I still need to check. The explicit cast to ToolStripMenuItem is left unchanged, so any non-menu item in the strip would still fail that cast.